The instrument-control base class no longer builds against the code around it. Detector and sampler code expects to read the first reply parameter of `SendCommand<T>` and `SendCommandAsync<T>` without passing an index, and passes the index by the name `paramIdx`. The state-machine lookup is called with an argument form it no longer accepts. The CU-data upload logic compares against upload states that no longer match the `UploadCuData.States` enum. The new sampler helper classes (door, light, cooler) also need a way to raise change notifications on their owning module. I want the library to compile again with the same runtime behaviour.

Right now `SendCommand<T>(command, paramIdx)` and its async twin both require the parameter index. The most common case is "give me the first parameter", so every caller has to spell out a zero. The new sampler and detector code is written as if that index is optional. The detector's `Grating_GetPositionStepsAsync` passes the index by name, so the parameter has to stay named `paramIdx`. I'll give `paramIdx` a default of 0 on both methods. On the async overload it sits before the `CancellationToken`, which already has a default, so the order of optional parameters stays valid. Callers that pass only a command and a token by name still resolve. I want a test that shows `SendCommand<int>("X?")` returns parameter 0, the same as passing 0 explicitly.

`WaitForDefinedState` and the async wait both call `DevDrv.LookupStateMachine(LcModule, stateEvent)` with a single int. The driver's lookup probably takes a set of state codes now, which is how a caller can ask about several codes at once. Wrapping the single event as a one-element array is the smallest fix and keeps the meaning: "is this one state already reached". I'd rather not add a single-int overload on the driver side, because that widens an API this class doesn't own. There are three call sites: the early check and the in-loop check in the polling wait, and the check before subscribing in the async wait. All three need the same treatment so the replay-before-lookup ordering in the async wait stays intact.

The upload path compares `data.State` by enum order in two places. The data handler drops incoming data once the state is past `Running`. The reply builder treats any state past `InProgress` as a failure and adds the error text. The enum now probably orders its members around `Receiving` and `Completed`. I'll compare against `Receiving` in the handler, so data is accepted only while the upload is at most receiving. In the reply I'll compare against `Completed`, so only the states after a clean completion add an error. Both comparisons depend on the enum's order, so I need to check that the failure states really come after `Completed` and that nothing between `Receiving` and `Completed` should still take data. The comment above the error check still names `InProgress`, so I should reword it to match.

For the sampler helpers, `NotifyPropertyChanged` is protected, so the door, light and similar helper classes can't raise `PropertyChanged` on the module that owns them. An internal pass-through that forwards to `NotifyPropertyChanged` keeps the event raised from one place and doesn't open it to outside assemblies. Making the existing method public would be wider than needed.

Elsewhere, the pump code passes the fatal flag to `AddError` by position now. That is probably because the parameter isn't named `isFatal`, and it's outside this class. For tests I'd pin the default index, a state lookup that is already satisfied and returns true immediately, and the two upload boundaries. Those boundaries are that data at `Receiving` is processed and data after it is ignored, and that a `Completed` upload produces no error while any later state does.